Saving a transaction goes wrong in two ways. First, on machines whose regional settings do not use month-first dates, the date used for saved records can come out with day and month swapped, or the save can fail outright. Second, if the journal header or the settlement row cannot be saved, the failure is silently ignored. The journal detail lines are then written without a header, and the user is never told. Dates should always be today's date whatever the locale, and these save failures should reach the caller. Clicking the button should also no longer fail because of the door field's contents.

Today both the code that builds the number and SimpanSmua get the date by formatting DateTime.Now to a string and parsing it back with DateTime.Parse. They then format that value with "MM/dd/yyyy" and parse it again to get midnight. Each round trip depends on the current culture. Where the culture reads dates day-first, the second parse swaps day and month, or throws when the day is above 12. The "/" in the format is also the culture's date separator. None of this string work is needed: DateTime.Now and its Date property give the same values directly. I keep the later ToString calls that produce TglS and tgla, because those strings are how the Tanggal column is matched and how the code is built.

The header block in SimpanSmua reads EntryNum from the first row of TB_AK_Status with status '1' and saves the TbAkTransaksi record. It sits in its own try with an empty catch. If there is no such row, or the save throws, execution carries on and the debit and credit blocks write detail lines under a NoBukti that has no header. I rethrow from that catch so the exception leaves SimpanSmua before any detail line is written. I leave the per-line catches alone, as the summary describes them. The summary and the inline comment both need updating to say that a header failure goes to the caller. simpanpiut gets the same treatment: its outer catch currently hides a non-numeric txtKurangBay or a failed save, and I make it rethrow and note that in its summary.

Rethrowing is better than showing a message inside these helpers, because the caller decides whether to continue. The cost is that whichever handler calls SimpanSmua and simpanpiut now receives these exceptions. That handler still needs a look to make sure it reports them to the user rather than crashing, and that it does not run later steps after a failure.

In elButton3_Click, op is parsed from txtDoor.Text and then appears unused. It can throw on empty or non-numeric input before anything useful happens, so it goes.

Tests should check these cases:
- Under a day-first culture such as en-GB, the saved dates are today's date.
- With no status-'1' row, SimpanSmua throws and writes no detail lines.
- A non-numeric txtKurangBay makes simpanpiut throw.
- An empty txtDoor no longer blocks the click handler.